When the BEE PR parameter import runs, the lines it cannot recognise are not reliably collected in the run's own work table, so the report printed afterwards may not list them. They should land in that work table so the printout shows exactly this run's rejected lines.

Before the dialog opens, the setup code binds the input engine to the file built from parent.v_Sciezka_sama and parent.v_Plik. It also creates Report_Import_Parametry_Linia. Nothing points TableROB_Ogolny_z_Typem at the work database of this run. So the unrecognised lines (the Q ones) are probably written wherever that table was last bound, and Wydruk_Raportu, which prints from the run's work table, would miss them. I'll set the table's source to the trimmed full path of parent.v_Baza_ROB right before executionControl.ShowDialog. That way every write during the run goes there.

Once the dialog returns, I reset the source so later users of the table are not left pointing at this run's file. An exception inside ShowDialog would skip the reset, and a try/finally would cover that, so it still needs a look. A test should check two things: Q lines from an import show up in the v_Baza_ROB table and in the printed report, and the table is unbound after the run.